The speak routine in the distribution plugin is hard to follow because of cryptic local names: vol and qua for the volume and quality settings, engines for a split that yields engine and library, configFilePath for what is really a per-phrase job file, plus processs, req, x and y. There is also an unused processName variable and an odd TrimStart(new char[] { }) call. The sibling plugins have the same problem in their CSV loaders. Please tidy the names so the routine reads clearly. Behaviour must not change at all: same JSON, same helper call, same ports.

Right now the routine takes speed, pitch, accent, vol and qua from Data. A matching CSV row, exact match for RunMode 1 or substring match for RunMode 2, can override them. The text goes through the dictionary replacements and gets FixLastword appended. The routine then writes a JSON job to a temp file and either calls a running PlayEngine or PlayEngine64 over HTTP or starts the helper with the file path as an argument. The logic is fine. The names are the problem. vol and qua hide what they hold. engines is misleading, because the split of _LibraryName gives an engine in index 0 and a library or voice name in index 1, and the code maps index 1 to Engine1 and index 0 to Engine2. configFilePath holds a new temp file for each phrase, not a configuration, so jobFilePath says what it is.

I am going with pure renames: volume, quality, engineAndLibrary, jobFilePath, preset for each entry in ParamDataList, pair for its key/value items, processes, url, and response. I considered doing more, such as pulling the preset lookup into a helper or turning the HTTP call async. That would change control flow in code that already has subtle ordering. One example is that the first matching preset wins and the loop breaks. Another is that every field except Name is parsed as uint and falls back to 0. The goal is readability with zero behaviour change, so I keep the structure exactly as it is.

A few spots need care to stay behaviour-neutral. The keyword comparison calls TrimStart(new char[] { }).TrimEnd(new char[] { }). In .NET an empty trim-char array means trim whitespace, the same as the parameterless overloads, so switching to TrimStart().TrimEnd() is equivalent. The variable y holds the response body but nothing ever reads it. I still want the call to ReadAsStringAsync to stay, because it makes the plugin wait for the helper to finish sending before moving on. I keep the call and simply drop the assignment. The processName line splits mVoiceroidName and is never used afterwards, so it goes. The one thing to confirm is that mVoiceroidName cannot be null at that point. That line sits before the try block, so a null would currently throw there and no longer would after the removal. I expect it is always set, but I will check where it is assigned.

The JSON keys ("Volume", "Quality", "Engine1", "Engine2", "VoiceParam") and the derived values must stay identical. Pitch is still sent as pitch / 2 − 0.5 and quality as quality / 2. The ports stay 35741 for PE64 and 35740 otherwise, and the start argument stays the quoted file path. The comment describing the helper argument should say "job file path" so it matches the new name.

The same cleanup belongs in the sibling plugin files, whose CSV loaders use Data1 or tmp for the row being built. Those become row. In the file that names its match text mSourceText, that variable becomes judgeText. In the file that uses CurCSV, CurDic and CurJson for the previous timestamps, those become dtPrevUpdate, dtPrevDicUpdate and dtPrevJsonUpdate. All of these are local names, so nothing outside each method should notice, but I will build every plugin to catch a missed reference.

For verification, the useful check is a golden-output comparison. For a given text, CSV, dictionary and preset JSON, the serialized job file should be byte-identical before and after. That covers the preset with spaces in its Name, the first-match break, a non-numeric preset value becoming 0, and the RunMode 1 keyword match with surrounding whitespace. I would also check that both dispatch paths still fire: the HTTP request when a helper process is running, and a fresh process start when none is.